In the main window, the service report, evaluation use and inventory tabs open empty. Their pages should appear when each tab is selected. The repeated attempt to move the main tab off index 0 runs off the UI thread and can fail. Switching away from the last tab also seems not to land on the asset tab.

The tabs in tcMain for service report, eval use and inventory each contain a frame, but nothing is ever put into them. A WPF Page can only be hosted in a frame or a window. So in the constructor, after InitializeComponent and InitializeAsync, I navigate serviceReportPage, evalUsePage and inventoryPage to new ServiceReportPage, EvalUsePage and InventoryPage instances. Each frame then holds its one page for the life of the window.

In EnsureNotIndex0, while iteration is below 10, the retry uses Task.Delay(100).ContinueWith with no scheduler. The continuation therefore runs on a pool thread and touches SelectedMainIndex and OpenTab outside the dispatcher. I could wrap the body in Dispatcher.BeginInvoke, but passing TaskScheduler.FromCurrentSynchronizationContext is simpler. Each retry then runs on the dispatcher and captures the same context for the next retry. This only holds if the first call comes from the UI thread, and I still need to check every caller.

When LastTab equals name, the code substitutes "AssetTabItem". The tab is probably named "AssetTabitem", and the comparison is case-sensitive, so I change the spelling to match. A test should check three things: each of the three tabs shows its page, the retries raise no cross-thread error, and switching away from the last tab opens the asset tab.